Roll sheet setup compares the title block placement against a "Wall" value, but the placement enum only has Right, Left and Bottom. The code fails to build. When the strip is placed at the bottom, the user's chosen title block width should be kept rather than replaced by the template width.

Today RollSheetSetup tries to load titleblock.json through RollSheetFamilyBuilder.TryLoadTemplate. If that gives a template and the placement is not Wall, it overwrites settings.TitleBlockSizeMm with template.Width. TitleBlockPlacement only defines Right (the default), Left and Bottom. "Wall" looks like it was taken from another placement-like enum, probably RoomSurface in the quantity code. So the comparison names a member that does not exist. The intent is clear from the comment: one placement keeps the user's width. Bottom is the odd one out, because a strip along the page bottom probably does not match a template sized for a side strip. Right and Left should still take the template width.

The fix is to compare against Bottom and correct the comment to match. I should also search for any other references to a Wall placement. Tests should pin three cases. Right and Left with a loaded template take template.Width. Bottom keeps the user's TitleBlockSizeMm. A missing or wrongly sized template leaves the value untouched.